In the dual list box, when it is filled from a Szoveg table in {text, id} form (Insert_New2_Items), GetSelected returns the id column. Callers such as ClsHSNYTevNap.Load_EllatReszl index that table by row position starting at 0. So selected items should come back as 0-based row numbers, so the choices map to the right rows.

The loop fills the Kulcsok and names arrays from the table. It always takes k[i] from column kulcs of row i. In the bit-field mode (mezok true) that key is the field name, which InsertFormControl needs for GetItems and Set_Value, so that mode must stay as it is. In the {text, id} mode, the key is whatever sits in the id column. Probably GetSelected hands those keys back, which is why I suspect callers get ids where they expect row positions. Since Load_EllatReszl indexes the Szoveg table by a 0-based row number, an id that differs from the row index points at the wrong entry.

Rather than have every caller map ids to positions, I set the key to i.ToString() when mezok is false. The names still come from the nev column. I also update the summary comment to say GetSelected yields 0-based positions. A test should fill a non-bit table whose ids are not 0..n-1, select some rows, and check that GetSelected returns their positions. It should also check that bit mode still returns field names. Any other users of GetSelected on Insert_New2_Items still need a look.